The metadata load and save routines for fields, substitutions and sequences carry a redundant local variable. Each loop start is first stored in that variable and then copied straight into the loop index, which makes simple zero- or one-based iteration harder to read than it should be. I'd like these routines tidied so that each loop's starting position is stated directly where the index is set. The loops must still visit exactly the same elements in the same order, and loading and saving metadata must behave exactly as before. This is a readability cleanup only.

In LoadSubstitutionsMeta, the field-loading routine, the sequence-loading routine and SaveSequencesMeta, each loop follows the same pattern. loopMax is set to the count minus one, loopMin is set to a literal, and index is set to loopMin. The code then checks loopMax >= index, increments loopMax, and iterates. loopMin is never read anywhere except in that one assignment to index, so it is a one-hop alias for a constant. Most loops start at 0. The duplicate-index check in the field loader starts at 1 because, as its comment says, each entry is compared with the one before it, starting at position 1.

The cleanest fix is to assign the literal straight to index and drop loopMin from each declaration. I could have rewritten these as ordinary for loops instead. That would change the shape of the surrounding code: the guard on loopMax >= index, the post-increment of loopMax, and whatever loop body follows. The scope would grow and it would be harder to check that behaviour is unchanged. Keeping the existing structure and only removing the alias keeps the change mechanical and easy to verify. Converting the loops can be a later, separate step if it is wanted.

The main edge case is the start of 1 in the field-ordering pass. That loop must keep index = 1, or the comparison with the previous element would read before the start of the array. Empty collections also matter. When the count is zero, loopMax is -1 and the guard against index 0 still skips the loop. In the field loader's second pass, loopMax comes from indexedFields?.Length ?? 0, and that expression stays as it is. The sequence loader declares index separately from loopMax, so only loopMax remains in its declaration. In each method I need to confirm that loopMin has no other reads or writes in lines I'm not editing. If it did, removing the declaration would break the build, so a compile check settles that.

Nothing outside these methods should need to change, because loopMin is local to each of them. I don't expect any other file to be affected.

Existing tests are the right safety net, and a few specific cases are worth pinning down. Round-trip a metadata document with several substitutions, fields with and without explicit indices, and multiple sequences including a root sequence. Loading and saving should produce the same field order, substitution count and sequence set as before. Include empty field and substitution lists, plus a case with duplicate field indices that relies on the loop starting at 1, to confirm the ordering pass is unchanged.